The singleton audio and UI behaviours (MenuMusic, MusicPlayer, SoundPlayer, DoorsSound, NotificationController, MusicPlayerFix, AudioSourceCustil) are hard to read. They are full of needless casts and fully qualified calls, such as (bool)Instance, UnityEngine.Object.Destroy((UnityEngine.Object)...) and ((Component)this).gameObject, and use loop names like obj and k. I want them to read like ordinary idiomatic Unity code so they are easier to review and maintain. Runtime behaviour must stay exactly as it is.

In MenuMusic, Awake tests (bool)Instance and destroys the duplicate's GameObject through a fully qualified, double-cast call. It then calls DontDestroyOnLoad the same verbose way. Start fetches the AudioSources via ((Component)this). Update fades the sources toward zero off the menu level, assigning sources to a local array variable and naming each element obj. On the menu level it restores defaultVolumes with an index called k. Since MenuMusic derives from MonoBehaviour, the implicit bool conversion, the inherited static Destroy and DontDestroyOnLoad, and the gameObject and GetComponentsInChildren members all resolve to the same calls. Dropping the casts and qualifiers changes no semantics. Renaming obj to source and k to i, and iterating sources directly, is also purely cosmetic.

I apply the same simplification to the sibling singletons, which use Destroy(this), and to FindObjectOfType, MusicPlayer.Instance and gameObject in the others. That keeps the pattern consistent across files. I keep the logic identical, including the RealTime.deltaTime * 0.5f fade rate and the existing comments. The remark that DontDestroyOnLoad still runs on a duplicate stays accurate, and any change to that flow is a separate concern. No new tests are needed beyond confirming everything compiles. A quick play-through should show menu music fading out off the menu level and back in on it, with duplicates still destroyed.